The builder factory's public API has misspelled members: GetAllBulders, GetAllBulderTypes, and a parameter named repalce. Callers, tests and IntelliSense all carry these typos. They make the API harder to discover and look careless. The factory API should use the correct spellings everywhere.

The factory interface declares GetAllBulders and GetAllBulderTypes, and the two-argument AddBuilder overload names its flag repalce. The implementing class keeps its builders in a protected dictionary named m_Buiders. GetAllBulders returns a live view of that dictionary's Values, and GetAllBulderTypes returns its Keys. These are plain misspellings. I want to rename them in the interface, in the implementation and at every call site together, so the build stays consistent. That covers the export-type combo box population, the factory tests and this export task test. I also intend to rename the local b in GetBuilder to builder for readability.

I am renaming outright instead of adding correctly spelled aliases. Keeping two names for the same member would leave the typo in the public surface. Because m_Buiders is protected, any subclasses probably need a look before it changes. The parameter rename matters to callers using named arguments. Behaviour does not change, so the existing tests on builder listing and replace semantics should simply pass under the new names.